Two types used across the shape-parsing code need to move to their replacements. KGD, the bounds/state argument, becomes OTD, and SDD, the line-style type, becomes SCD. Today the chart shape UXC and its sibling shape parsers still take or build the old types. Every constructor, factory and helper signature should use the replacement types, so callers compile and the shape classes agree on the types they pass through.

UXC takes a KGD state in its private constructor and in the static JE factory, and passes it straight to the base class. The constructor also builds its default outline as an SDD made from a null LinePropertiesType, then sets it to gray at width 0.75. SG takes an SDD lineStyle. The base shape class KSC, the other shape parsers (connection, group, plain shape, graphic frame) and the line-drawing class OQC are all moving to OTD and SCD. So UXC has to follow, or its base call and its LineStyle assignment stop type-checking.

This is a plain type swap. No behaviour changes: the inset zeroing, the Defaults setup, and the gray 0.75 default outline all stay as they are. I need to check that SCD has a constructor taking a LinePropertiesType, with the explicit null cast still choosing the right overload. I also need to check that SCD exposes K.H and Width. The rest of the project still needs a search for any leftover KGD or SDD references that these files don't cover. A test should build a chart shape through JE and confirm its default line style is still gray with width 0.75.